The quotation-lines grid (grdXLBJDMX) builds its columns in code every time the lines are bound. When the lines are bound more than once, for example after a postback, the grid probably ends up with repeated columns. The grid should show each column once, with the same headers and order, however often the lines are bound.

Right now BindLines starts by looping over a fixed table of field and header pairs, from XLXSBJDMX_XH/序号 to XLXSBJDMX_TZZDXJ/调整最低销价. For each pair it creates a BoundField and appends it to grdXLBJDMX.Columns. Only after that does it query XLXSBJDMX by XLXSBJDMX_BJDID, ordered by XLXSBJDMX_XSSX and XLXSBJDMX_XH. Nothing clears the Columns collection or checks it first, so every call adds all eleven columns again. Columns added this way probably also survive in view state, which would make the duplication worse across postbacks. I could guard the loop with a Columns.Count check or clear the collection first. But column layout is static, so it is cleaner to declare the columns once in the page markup and let BindLines do only the data work.

That means the markup for grdXLBJDMX has to gain the same eleven BoundFields, with identical DataField names, header texts and order. AutoGenerateColumns should probably be off so that no extra columns appear. The query and binding stay as they are. A test should bind the lines, post back and bind again, then check that the grid still has exactly those eleven columns in the expected order with the same headers.